The boss tests carry a job label, "J14", in the class comment and as a prefix on the test method names. The label is internal tracking noise: it clutters test output and reports, and it means nothing to anyone reading the suite. Test names and comments should describe only the behaviour under test.

Right now BossTests opens with a comment that mentions "job J14". Three facts carry the same tag as a prefix: J14_StrokeOfBoss40000HitsUnlessTheUserTapsItBack, J14_GhostsOfBoss40001AreTappedAway and J14_PoisonOfBoss40002IsRubbedOff. The rest of each name already says what the test checks, so the prefix only points at a tracking item. I drop it from the comment and from the method names and leave the test bodies as they are: PlayStage, Play.Until and the boss and skill lookups don't change.

The methods are picked up by Xunit through [Fact], and nothing in this file calls them directly, so renaming them should be harmless. I still need to look for anything outside this file that names them, such as test filters, CI scripts or docs that match on "J14_". Other test files probably use the same job-tag convention, so I want to strip it there as well for consistency. No new test is needed; it is enough that the renamed facts are still discovered and still pass unchanged.